Code that pulls a polygon, polyline or other kind out of a generic geometry casts it by hand. When the shape is of the wrong kind, the caller gets a bare null or a vague cast error that does not say what was actually there. We want a checked conversion that fails clearly and names both the expected kind and the actual kind. Building a polygon from a sequence of points should also read more fluently at call sites.

In this helper class, CreatePolygon takes an IEnumerable<IPoint> as a plain static parameter. So callers have to write the class name instead of chaining it on a point sequence. I'll turn that parameter into an extension receiver. Existing static calls keep compiling, so nothing breaks. The cast problem needs a new generic extension on IGeometry. It does an `as T` conversion and throws an InvalidCastException whose message carries shape.GeometryType and typeof(T).Name. I prefer a message-bearing throw over letting a direct cast fail, because a direct cast's message does not mention the geometry type.

A null shape is rejected separately with ArgumentNullException. Otherwise `as` would yield null and be misreported as a kind mismatch. The `class` constraint is needed for `as`. Callers that cast geometries by hand probably should switch over, and that still needs a look. Tests should cover three things: a matching cast returns the same instance, a mismatch throws with both type names in the message, and null throws ArgumentNullException.